Every call to `Check.IsNotNull` and `Check.IsNotNullOrWhitespace` currently has to pass the argument's name by hand. This is repetitive, and the name can drift from the real parameter after a rename. Callers should be able to write just `Check.IsNotNull(x)` and still get an exception whose ParamName is "x".

Right now the generic `IsNotNull<T>(o, argumentName)` and `IsNotNullOrWhitespace(o, argumentName)` both require a name. They forward it to the three-argument `IsNotNull`, which throws `ArgumentNullException(argumentName)` marked up with the type. I can make `argumentName` an optional parameter defaulting to null and mark it `[CallerArgumentExpression(nameof(o))]`. The compiler then supplies the caller's expression text, so existing callers that pass `nameof(x)` keep working unchanged and new callers can drop the name. The `System.Runtime.CompilerServices` using is needed for the attribute. I am not rewriting every caller or adding separate parameterless overloads, because overloads would be preferred over the optional form.

One edge case is that the captured text is the whole expression. `Check.IsNotNull(foo.Bar)` would report "foo.Bar", and that is acceptable. The fluent wrappers and other callers still pass names explicitly, which is fine. A test should pin down that `Check.IsNotNull(missing)` on a null local throws `ArgumentNullException` with ParamName "missing".